The status bar's palette index and opacity entries are built by formatting localized resource strings with placeholders. A resource whose placeholder is missing or malformed can break or garble the status bar. The wanted display is the plain label followed by the value, with a percent sign for opacity, and it should not depend on placeholders inside the translated text.

Today `paletteItem` passes `Text.StatusBar_PaletteIndex` to `string.Format` with the index, and `colorItem` passes `Text.StatusBar_Opacity` with the rounded opacity from `Nztk.RoundI( color.A * 100 / 255f )`. Both depend on each translation carrying the right placeholder, so a missing or malformed one drops the number or throws a FormatException. My plan is to treat the resources as plain labels and build the text by interpolation: label, a space, then the value, with a literal "%" after opacity. This moves the word order and the percent sign into code. I accept that because these are short status labels.

The resource strings probably still contain `{0}` and a percent sign today, so every language's `StatusBar_PaletteIndex` and `StatusBar_Opacity` needs a look and should be cut back to the bare label. I'll also reword the doc comment to describe the new form. Index 0 still takes the transparent branch, and `StatusBar_Transparent` is not formatted, so it stays as is. A test should pin the exact output, e.g. alpha 128 giving "<Opacity label> 50%", and an index like 3 giving "<index label> 3".